The game's UI test classes (race, spin chain, free-spin start, slot machine and others) each carry their own copy of the same helpers: the losing "classic" grid, the pop-up path builder, the label reader, the player lookup, the spin-and-wait routine, and the loop that finds a machine's lobby tile and opens it. The copies have drifted apart in argument order, defaults and timeouts, so a call reads differently in every file and a fix made in one copy misses the others. I want one shared set of these helpers used the same way everywhere, with no test's behaviour changed.

Today each test class defines its own private helpers. RaceTests has `Spin(run, wait = true, icons = Lose)`. SpinChainTests has `Spin(run, icons, wait = true)`. GameTests has `Spin(run, icons = null)`, which always waits, but with a 15-second limit and a check that the `SpinBG` sprite is "UISpin" instead of `CanSpin`. `Alert` takes a `GameRun` in SpinChainTests and only a name elsewhere. The `Lose` string appears word for word in at least four files. The lobby-tile loop that walks `MissionBox_n` until `m_missionInfo.name` matches, then clicks `SetBetClick0`, is copied into `GameTests.EnterGame`, RaceTests' `Enter`, and FreeSpinStartTests.

The cause is simply that each class grew its own helpers, and none were pulled out once a second class needed them. The argument orders now conflict. In RaceTests, `Spin(run, false)` means "don't wait". In SpinChainTests, the same call would read its second argument as a grid of icons.

I'll move the shared pieces into one static helper class that each test file imports with `using static`: `Lose`, `Alert(name)`, `Label`, `Player`, `Db`, `CanSpin`, and a single `Spin(run, icons, wait, seconds)`. The opening of a machine becomes `GameTests.OpenMachine`, next to `EnterGame`, which already does the lobby part. Race's `Enter` and the free-spin test call it instead of copying the loop. I'm settling on icons first, because every real call passes a grid. I'll make `wait` default to false and write `true` where a test needs the spin button back. That makes the waiting calls stand out, and it matches the tests that spin into a pop-up, which is the case where waiting for the button would stall. I considered keeping each file's signature and only sharing the body, but that would leave the reading problem in place.

Flipping the default is the main risk. Every old call that relied on `wait = true` implicitly must now say `true`. In RaceTests that is every bare `Spin(run)`. In SpinChainTests it is the five-spin loop. In GameTests it is every call, and those also need to keep their 15-second limit, so the shared `Spin` takes an optional timeout. GameTests also waited on the sprite rather than `CanSpin`. I need to check that `CanSpin` holds at the same moment, or these tests could start racing the console. The GameTests `Spin` also defaulted to null icons, and I still need to look for calls that passed no grid, since they now have to name one.

FreeSpinStartTests re-set `AdminTestValue` on every tick inside `RunUntil`, so each free spin the machine fires on its own gets the losing grid. That becomes a shared `RunSpinning(run, icons, until, seconds)`. It must keep re-applying the grid on each step, not set it once, because the client may clear the override after a spin. The `Alert(run, ...)` callers in SpinChainTests drop the `run` argument. The files not in front of me probably have the same duplicates and need the same pass.

Since this is a refactor, the proof is that the existing facts still pass unchanged. That includes the level-up coin total of `100000 - 6 * 900 + 4000`, the race's "25K" reward label, and the fourth-place rank box. It also includes the free-spin end counts and the jackpot-notice text on returning home. A compile across all test files will catch any call whose argument order now binds differently.